The shared list behind the room's dancers (NoteRegistry) and lookers (LookerManager) has names that say nothing: the base class and its delegate, its add, find, list and clear methods, and its four events. Code in the room controller that clears the lists, moves a member between them or finds a member is hard to read and easy to get wrong. LookerManager also offers two accessors for the same instance, and a lookup method that only repeats the plain find. I want descriptive names for all of these and one way to reach each singleton, with room behaviour unchanged.

When a room info message arrives, this controller sets the mode and scenes, clears both lists through `NoteRegistry.b().a()` and `LookerManager.a()` cast to `uuuu`, then replays each member. For a member update it removes the role id from one list and adds it to the other. The two branches of the ternary have different derived types, so one of them is cast to the base `uuuu` to give the expression a type. Operations 2 and 3 find a dancer with `b(roleid)` and set `state`. Operation 21 walks `c()`. The leave handler copies both lists into one, then removes from each. None of it is wrong. It just depends on overloads like `a(RankPlayer)` next to `a()`, and an instance `b(long)` sitting beside the static `NoteRegistry.b()`, which reads badly.

I'll rename everything in the base class itself, so both subclasses and all subscribers follow. The class becomes `RoomPlayerList` and the delegate `RoleIdHandler`. The methods become `Add`, `Find`, `GetList` and `Clear`. The events become `PlayerAdded`, `PlayerRemoved`, `PlayerRefreshed` and `Cleared`. `Remove` keeps its name. I could route the calls here through NoteRegistry's wrappers like `FindPlayer` or `AddPlayer` instead. But the looker side has no wrapper like `AddPlayer`, and the ternary needs a base-typed expression anyway. Calling the base methods directly keeps the two lists symmetric, and the cast now names `RoomPlayerList`. LookerManager already has `GetInstance()`, so I'll drop its `a()`. `GetInvitationByRoleID` only forwards to the find, so it goes too. Its callers still need a look. The static `NoteRegistry.b()` stays as it is for now, to keep this change small.

The behaviour has to stay the same. `Add` replaces an existing entry with the same role id and raises the refresh event instead of the added one. `Remove` raises its event only when something was actually removed. `Clear` raises `Cleared`. Other controllers subscribe and unsubscribe by event name, and their two lists have to be renamed together, or a handler stays attached to the singleton. A doc comment in the faction-pruning code also mentions `LookerManager.a()` and needs updating.

Mostly a full build will confirm the rename, but a test should pin down the events. Moving a role from lookers to dancers fires removed on one list and added on the other. Adding an existing role id fires refreshed and not added. Clearing fires `Cleared`. When the local player leaves, both lists end up empty.